After a variable's type is edited, the displayed bit range can disagree with its address. The range is computed before the BOOL/non-BOOL storage rule normalises the offsets. Also, an array length of zero yields a zero-width range. The bit range shown should always match the final offsets and the actual size of the variable.

In the done-editing handler, BitRange is computed from VarType, ArrayLength, ByteOffset and BitOffset before the IsBoolType branch runs. That branch enforces the storage rule for BOOL versus other types, and for the non-BOOL case it clears BitOffset and BitOffsetInput to null. Then updateAddress rebuilds the address from the normalised fields, so the range text can come from offsets that no longer exist. The old comment even admits that the range is computed before normalisation. I'll move the GetBitRange call to after the normalisation block, just before updateAddress, so both the range and the address come from the same state. Dropping the earlier computation avoids doing the work twice.

In GetBitRange, an ArraySize of zero currently multiplies the element size by zero. I'll treat zero like null, as a single element, so a non-array variable with length 0 still spans its type's bits. Tests should cover three cases. A type change from BOOL to a non-BOOL type with a bit offset set should give a range that starts at the byte boundary. An array size of 0 should give the same range as null. The 16-bit, size-4, byte-2 example should still give bits 16–79.